Code that needs to pick a specific illuminant/observer pair currently has to hard-code numbers like 920 or 926 and keep them in step with the list that All() returns. Callers should be able to refer to each pair by a readable name instead, so that a mismatch with All() becomes less likely.

This class holds a Name and a ushort Value, and All() lists the illuminant/observer pairs with parameter numbers that run from 920 to 935. That covers A, C, D50, D65, F2, F7, F11 and F12, each at 2° and 10°. Nothing exposes those numbers by name, so other code probably repeats them as literals. I am adding public const ushort fields, named by illuminant and observer, such as IllObs_D65_10 = 927. I use consts rather than static instances because callers need the raw value for comparisons and switch labels, and a const works in both.

Other files probably swap their literals for these names, and that still needs a look. All() could be rewritten to use the consts so the values live in one place. A test should check that every entry in All() has a Value equal to the matching const, that the sixteen values are distinct, and that they cover 920 through 935.